The main window opens the version box, the settings dialog and the save dialog but never releases them once they close. Each use therefore holds native window resources. The dialogs should be released as soon as they are finished with, including when the user cancels saving.

In the main form, the version menu handler builds a VersionBox, and the settings handler builds a DefSetting. Each is shown modally and then dropped. A form shown with ShowDialog is only hidden when it closes, not disposed, so its handle and resources stay alive until the finalizer runs. The save handler has the same problem with SFDialog on both of its exits: the early return when the result is not OK, and the normal path that ends after the try/catch around the save. In the settings handler, the dialog's values are probably written back to settings before it closes. Calling calculation after Dispose should therefore be fine, but that still needs a check.

I will call Dispose right after ShowDialog returns for the two menu dialogs. For SFDialog I will call it before the early return and again after the catch, so the error path is covered as well. A using block would be tidier, but explicit calls keep the existing control flow unchanged. Tests can hardly observe disposal directly. The most they can confirm is that opening settings and saving still work afterwards.